Launching the game with a trailing "--" as the last command-line argument, or with a Steam "+connect" as the last word of the launch command line, makes startup throw an index-out-of-range exception. Startup should tolerate these malformed or truncated arguments and carry on instead of crashing.

In PiperMain, startup scans Environment.GetCommandLineArgs() for "--". It then reads clArgs[i + 1] as the command and takes the remaining entries as args. If "--" is the final element, that index is past the end of the array and the read throws. The Steam launch path has the same flaw. It splits commandLine on spaces, and when it finds "+connect" it passes commandLineParts[i + 1] to goToJoinGame. A trailing "+connect" therefore indexes out of bounds in the same way.

The smallest fix is to match a token only when another element follows it. I add "i + 1 < length" to each condition. A dangling marker then simply fails to match, and the loop goes on as if the marker were absent. I prefer this over catching the exception, because the intent stays explicit and other failures are not hidden.

Tests should launch with "--" last and with "+connect" last, and confirm that neither throws. They should also check that "-- cmd" and "+connect addr" still parse as before.